Pressing "ResetAH" to recalibrate the artificial horizon makes the current tilt read as level, but that level is straight down. INIT and the flight scripts treat level as straight back, so after a reset steering and the horizon are off. Recalibration should map the held tilt onto the neutral those scripts expect.

On "ResetAH" the handler reads Input.acceleration, drops x, normalizes the y-z part, and builds INIT.calibrationMatrix as a rotation taking that vector onto (0, -1, 0). The neutral that INIT and the flight scripts use is probably straight back, (0, 0, -1). So a calibrated reading comes out along -y, while everything downstream expects level to sit along -z. I'm fixing the target vector, not shifting a neutral somewhere else, because the flight code already agrees on -z. The comment needs updating to name that neutral. The 45-degree example about x still holds. A y and z of zero still gives a zero vector to rotate from, and I'm leaving that unchanged.

The desk test that multiplies the normalized vector (0, -0.5, -0.86) through calibrationMatrix currently asserts the y component is -1. It has to assert the z component is -1 instead. That pins down that a calibrated tilt lands on straight back.